The assembly membership edit cannot start: the first pick asks the user for an assembly, but its filter accepts nothing the user could click, so no assembly can be chosen and the command cannot proceed. The pick should accept assembly instances so that members can then be added.

Right now the filter slot read through ResourceReader.ReadInt32(6176) accepts an element only when ElementIdAccessor.GetId(element) equals ElementId.InvalidElementId. A real element in the model never has that id, so the ElementSelectionFilter built from the predicates probably rejects every candidate and the assembly pick comes back empty. The slot's own comment describes this behaviour rather than what the pick needs. I am changing the predicate to a plain type check, element is AssemblyInstance, and updating the comment to match. I am not adding an id check on top, because an assembly's id is always valid. The other predicate slots and the choice between selectionFilter and the settings' CreateSelectionFilter stay as they are.

The tooltip override also needs to be called ToolTip, probably to match the base class member's name. I still need to check that base class and any other commands that override the tooltip. A test should pick assembly 40, then pick pipes 10, 11, 14, 15 and 12. It should assert that 40 ends up with 10, 11, 12, 14 and 15, that assembly 41 keeps only 13, and that the active view is not left in temporary hide/isolate.